Beating a city never unlocks the powerups that are meant to open up once certain cities are won. Those powerups stay locked even after every city they depend on is beaten. Winning the required cities should make them available, so players can actually use what they've earned.

In the result panel's top-score branch, a win marks the current city as beaten in `myCities` and gives the gold slime reward, and it stops there. New players start with every powerup locked whose `unlocksAfter` list is non-empty. Nothing on a win ever clears those locks, so something like the Drone stays locked forever. The game data already lists, for each powerup, the cities it waits for. Right after setting `beaten`, I can loop over `_gameData.powerups` and unlock each one whose `unlocksAfter` cities are all beaten in `myCities`.

Checking every powerup against the whole list, rather than only the current city, covers powerups that need several cities. Powerups with an empty list pass `TrueForAll` trivially, and since they already start unlocked, unlocking them again does no harm. I'm leaving `amount` as it is for now. A test should win NewYork through the existing flow and check whether a powerup that depends only on NewYork becomes unlocked, while one that needs more cities stays locked.